The Money Zone breakout system no longer lines up with the EldeLin enumerations that the other Money Zone indicators and the reversal system are being moved to. Its parameter types, line styles, system class and signal/chart-zone arguments still use the older member names, so it probably no longer builds against the current library. Bring the breakout system onto the same naming as its sibling studies. Its parameters, plotted bands and long/short breakout signals must behave exactly as before, so the whole Money Zone family builds and ships together.

Right now CSystemMZBreakout still uses EldeLin member names such as NUMERIC, COMBOBOX, WHOLE_NUMBER and CHECKBOX for its five parameter types, kSolid for both band line styles, STOP_AND_REVERSE as the system class, and LONGBREAKOUT/SHORTBREAKOUT with the PRICE chart zone when it posts signals. CMoneyZone, CDevelopingVolumeAtPrice and CSystemMZReversal are all switching to the prefixed forms (enuParamTypeFloat, enuLineStyleSolid, enuSignalsLong, enuChartZonePricePlot and so on). That probably means the library now exposes only the prefixed names, and this file will fail to compile until it matches.

Most of the mapping is mechanical: Size is a float, Unit an enum combo, the two lookbacks integers, and Developing a boolean. I keep the lookbacks as enuParamTypeInteger, the way CMoneyZone does, and not enuParamTypeFloat as the reversal system does, because the breakout's steps and bounds for those slots are whole days. The line style becomes enuLineStyleSolid for both bands. The less obvious choices are the system class and the signals. STOP_AND_REVERSE has no literal counterpart in the names the siblings use. The reversal system takes enuSystemClassOscillator, but a breakout that buys closes above the upper band and sells closes below the lower one is trend-following, so enuSystemClassTrend fits better. LONGBREAKOUT and SHORTBREAKOUT become the plain enuSignalsLong and enuSignalsShort, and PRICE becomes enuChartZonePricePlot, which is what the reversal system uses too. I am not adding any compatibility aliases. Keeping both spellings would only hide the next mismatch.

The signal logic itself stays as it is. The long test (previous low below the upper band, close above it) is still checked first, so when both conditions hold on one bar the long still wins and a bar carries at most one signal. Only the enum arguments change. CDevelopingVolumeAtPrice is also rewriting its periodicity test against enuPeriodDaily, with the intraday and EOD labels swapped. If this system chooses between "Lookback EOD" and "Lookback RT" somewhere further down, that comparison still needs a look against the same periodicity enum so the right lookback is used.

A test should first confirm that the project builds. After that, loading the system should show the parameter dialog with a float Size, a Unit dropdown, integer lookbacks and a Developing checkbox, and two solid blue band lines. On a fixed price series the long and short markers should land on the same bars and prices as before, drawn in the price pane. A bar that meets both breakout conditions should still produce only the long signal.